The error-logging test builds the expected daily ELog file path by gluing the base directory string directly onto the file name. This breaks when the base directory has no trailing separator. The test should find the log file reliably on every platform and runner.

The test asserts that an ELog file named "ELog" plus the date in yyyyMMdd format plus ".log" contains "bad value : 42". Right now it builds that path by concatenating AppDomain.CurrentDomain.BaseDirectory with the file name. That works only if BaseDirectory ends with a directory separator. It often does, but that is not guaranteed across runtimes, hosts and operating systems. If the separator is missing, the test reads a sibling path like "binELog…" and fails even though the logger is fine.

I'll switch to System.IO.Path.Combine, which inserts a separator only when one is needed and leaves an existing trailing one alone. That way the path is correct in both cases. The file name itself stays exactly the same, so the assertion still checks the same content. I should probably confirm that the logger builds its path the same way. If it also concatenates, the two could disagree on a host without the trailing separator.